In FruitNinja, slicing the x2 item does not reliably double points. Fruit sliced while the doubler is active should count double, and the score and coin payout should show that. The test should cover a sliced fruit scoring 2 instead of 1 during x2 mode.

The scene setup builds the BoardDoubler with a DoublerScore UILabel and gives that label a TweenScale, but only disables it. Nothing is subscribed to the tween's onFinished. BoardDoubler probably relies on Complete_LabelScale to run when the label's scale tween ends, to move the doubler state forward. With no callback wired, the mode probably stalls after the animation and the doubled score never lands. I keep the TweenScale in a local so I can disable it and also hook it up with EventDelegate.Set on onFinished, pointing at board.Complete_LabelScale. Using Set rather than Add means a rebuild of the scene replaces the delegate instead of stacking duplicates. I still need to check that Complete_LabelScale is public and matches the expected delegate signature.

The FruitNinja test should call DoublerManager.ActivateMode the way a sliced x2 would. After that, one red fruit swipe should take the score from 2 to 4, with a wait long enough for the tween to finish. A later bomb then costs one point, leaving 3. The final screen, the winnings and the coin balance should all reflect 3.